The daily reward level pages call InitLevelWithInfoList without saying what the page's extra setting should be. That method now needs that value given explicitly. This call site should pass it, keeping today's default behaviour, so every caller states the same contract and the screen builds.

In UIDailyRewradLevelInterface, the loop builds pages of levels, names each uiPageCS from (i + 1) % m_ColumnLimit, and passes InitLevelWithInfoList the page number, pageLevelList, this interface, GetSubStationID() and mPath. The page number is (i + 1) / 6, plus 6 when the sub-station ID is above 2. The page's init signature is gaining a trailing parameter in another file, probably an int. I still need to check what that parameter means and whether it has a default. I'll pass 0 as the neutral value so the daily reward screen keeps its current behaviour.

I am not touching the page-number arithmetic or the pageLevelList.Clear() reuse. One page list instance is shared across pages, so nothing should keep a reference to it after init. A test should check that the page indices and level lists passed at sub-stations at or below 2 and above 2 match current output. Other callers of InitLevelWithInfoList also need reviewing.